The callback and IP-address lookup methods in the DevRequest layer store the found value in a throwaway local only to return it on the next line, in three places. I want these simplified so the lookups read cleanly, with no change in behaviour.

Today, when a matching entry is found, the lookup loops copy the result into a local variable and return it at once. In the callback lookup this happens twice. One branch matches on a parsed IPAddress that equals the requested one together with DevReqMessage. The other handles the "NOT_SELECT" wildcard with the same message name. The IP lookup does the same with item.DeviceInfo.IPAddress. Those locals add nothing, and the name iPAddress reads oddly beside the IPAddress type. Returning item.Callback and item.DeviceInfo.IPAddress directly is the obvious cleanup.

I am not touching the match conditions, the loop order or the fallback returns after the loops, so the lookup semantics stay the same. Because the IP lookup returns the stored address string, a differently written but equal address still comes back in its stored form, as before. The matching cleanup in SetHostIpAddr's debug log, dropping a redundant ToString on a string, belongs with this. Existing lookup tests, if any, should pass unchanged, including the wildcard case.